Scenarios built by the generator from a terrain map list no cities, yet saved 3.1.1 files list every capital among the cities. Because of this, the city count of a generated map comes out wrong: the test comment says minus three rather than zero. Generated scenarios should list each capital as a city, the way 3.1.1 files do, so the count stays correct.

At present the generator resets gameData.terrain and gameData.owner, then scans the map pixels. Each capital pixel creates a nation, sets n.pos, and writes the nation's id into owner. Nothing is ever written into gameData.cities, so it is never even reset. GameData.GetCityCount probably assumes the 3.1.1 layout, where every capital is also an entry in cities, and it likely subtracts the capitals. With an empty list, a generated map with three nations gives minus three instead of zero. So the fix belongs here, where the data is produced, and not in GetCityCount. Changing the count would make it disagree with real 3.1.1 files.

I reset cities next to the other collections. At the point where a capital is found, I add a SaveCity with x, y, n.id and an empty name. Empty seems right because the generator has no name for a capital. The test should check that GetCityCount returns 0 for the three-nation test map. I still need to check that the saving and loading code accepts cities with empty names.